When an LV is exported to Excel and imported back into a project that already has its groups, the rows that carry only a group number come back as positions or extra levels. An example is a Hauptgruppe row "01" that has no Og. These rows should map onto the existing Hauptgruppe and Obergruppe, so the round trip keeps the structure.

Right now LvExcelImport treats a row as a group row only when item.Og is set. If that is true, it looks up the Hauptgruppe via GetHauptgruppeByNumber(item.Hg) and then looks up the Obergruppe scoped to that hg. A row that holds only an Hg value, like the HG line the program's own export writes, skips this branch and gets handled as an ordinary item. I'm widening the condition so that a non-empty Hg also counts as a group row. The lookup order stays as it is. For an Hg-only row, GetObergruppeByNumber receives an empty Og, which probably yields null. That call still needs a check, to confirm it doesn't throw or match the wrong group.

Widening the condition alone is not enough. In ExcelImportBase, a row made only of group segments ("01", "01.01") must not keep a Positionsnummer of its own. So when the processed item number comes out empty, I'll clear Positionsnummer there too. A test should export HG 01 with OG 01 and OG 02 and four positions, then read the file back into the same groups. It should assert that the position structure, numbers, texts and quantities match, with no extra positions and no extra levels.